The PersonLarmKonf code is cluttered with redundant syntax: fields wrapped in needless parentheses, casts to a type the value already has, and `cond ? true : false` ternaries. This makes the code harder to read and review. Clean it up with no change in behavior.

In the two PropertyChanged handlers, controlRMC1_PropertyChanged and controlRAK1_PropertyChanged, each target field is wrapped in parentheses before .Checked is assigned, as in (controlRMC1).Checked. The parentheses do nothing. The handlers read the new value from sender, cast to SelectListBox in one handler and SelectCheckedListBox in the other, and copy it to all three controls. I only drop the parentheses. I keep the sender casts, because sender is typed object and needs them. Setting Checked on the control that raised the event still happens, so any re-entrancy behavior stays exactly as it is.

The same sweep applies in the related files. In other files the cleanup goes further: `(UserControl)` casts on values that are already UserControl before an `is` test, casts of dictionary entries to PersonLarmDataType when the indexer probably already returns that type (worth confirming it compiles), and ternaries like `x ? true : false` or `== 0 ? false : true`, which become `x` or `!= 0`. All of these are semantically identical. A build plus existing UI behavior checks (toggling one RMC or RAK control updates all three) should show nothing has changed.